The jewel arithmetic in SpecialTVList, like other spots across the project, still carries explicit numeric casts that no longer match the field and constant types. For example, UserJewel results are forced through (int). These casts obscure intent and can silently narrow values. They should be dropped so the code relies on the declared types directly.

In SpecialTVList, spending on the special TV path subtracts GameManager.SPECIALJEWEL from UserData.GameData.UserJewel and wraps the result in (int). The gem reward path does the same with iGemSum. Those casts probably date from when the operand types differed. They are at best noise now, and if UserJewel or SPECIALJEWEL is wider than int they narrow the result. I want to assign the expression as is and let the compiler check that the types agree. I am not adding a helper or changing the field types.

Before I remove them I need to confirm the declared types of UserJewel and SPECIALJEWEL, so the plain expression compiles without an implicit narrowing error. The same cleanup covers the other files: the (decimal) casts on cloak values, the (int) cast on ObjectIndex for SetCostumeInfo, and the (BigDecimal) cast on COSTUMEUPGRADEBONUS. A test should check that jewel totals after a purchase and after a reward are unchanged for ordinary values.